Every place in the CMSFCE UI that reads the project dataset has to cast m_project.ProjectDS to CMSFCEDataset before it can reach Reports or Tables. The SMT and TMT UIs have the same problem with their own datasets. These casts are noisy and repeat the same assumption over and over. The project should expose its dataset already strongly typed, so that report and table lookups read plainly.

Right now the report-table fill code and the row-counting method each cast m_project.ProjectDS to CMSFCEDataset inline. They do it to walk Reports, to check Tables.Contains(row.ReportName) for "Other Report" rows, and to loop over Tables when matching tableName (for example "Merge Report"). Other code does the same for SMTDataset and TMTDataset: the switch and merge-rule listings, the project-properties dialog, the mapping form's EnforceConstraints toggling, and the merge menu enabling. The cast only exists because ProjectDS is probably declared as a plain base DataSet. If the type were wrong, it would throw InvalidCastException at each use site, not fail once where the project is made.

I'd rather fix this where ProjectDS is declared than add a local typed variable in each method, which would still leave a cast in every file. Each project type should give back its own dataset type, probably through a typed or generic property on the project class. That means checking the project and dataset declarations across CMSFCE, SMT and TMT, and any base class that other code may still use as a DataSet. Once ProjectDS is typed, the casts come out everywhere and the logic stays exactly as it is. This includes the "Other Report" condition, the way counting and filling pair up, and the fact that GetReport may fill fewer tables than were counted. A test should pin down the following: that ProjectDS comes back as the concrete dataset type for each project kind, that the report-row count is unchanged, and that Tables lookups by name still work.